The chart renderer doesn't build against the current element and data-source API. It calls a layout method on the root bounds element and an element collection on the data source, and neither exists under those names. I need it to compile again, so that rendering and the tooltip scan keep working.

During a paint, the renderer calls Draw, then Layout(paintGraphics, rect), then Paint on this.bounds. The comment says these three run in that order on the same renderer. The element base class has no Layout taking a renderer and a rectangle. The virtual method that stores the bounds has an unclear name, __n3114c4ff5dc468eb97abec67, with the signature (ChartRendererBase, RectangleF). I'll call that method directly instead of adding a Layout alias. Other call sites that used Arrange are moving to the same method, and an alias would split the naming. Because the method is virtual, overrides that use the renderer still dispatch. The Draw, layout, Paint order stays as it is.

The tooltip check loops over element.DataSource.Elements, but the collection is probably exposed as Items. I still need to confirm it yields objects that can be iterated as StyledElement, since the loop casts each one to PlotArea2. A check should confirm the project builds, that a full render still lays out before painting, and that the tooltip scan still finds the PlotArea2 components.